The Chinese pinyin candidate bar misbehaves in two ways. If a key that ends the pinyin (such as a digit) is typed while a lookup is still pending, the late reply fills the bar with candidates for pinyin that is already finished. Backspace also looks up the wrong span of letters. Typing "nih" and then backspace should show the candidates for "ni".

At present ResetPinyinBar clears PinyinLength, Pinyin and ChineseIME.offset, then posts its update to the dispatcher. It does nothing about a webRequest still in flight, so the late response repopulates charList. I'll cancel webRequest there when it's non-null. Resetting is the one place every pinyin-ending path goes through, so that beats guarding each key separately or checking staleness in the response handler.

On Key.Back the handler runs before the character is removed. It currently selects curPos - PinyinStartIndex + 1 characters, which takes in one character past the caret rather than leaving out the one being deleted. The span should be two shorter, curPos - PinyinStartIndex - 1. The reset condition must move to curPos <= PinyinStartIndex + 1, so deleting the last pinyin letter clears the bar rather than looking up an empty string. In the test I type "ni1" and expect charList to hold 0 items after waiting. Then I type "nih", raise Key.Back on titleBox through the dispatcher, and expect 8 items starting with 你.